The invoice jobs test that edits an invoice header still posts a hand-built query string straight into page 3's modificatestata, with confermato=true, the number, the date, the customer, the payment mode and the references all spelled out. That is not what the header window really sends, so the test can pass while the real window is broken. It should open the header window as a user would, change only the invoice day and the references, and press Conferma. The date and references should then be saved. The test's sales setup needs a numbering the window can actually show.

Right now the header-edit test builds the whole confirm request by hand: azione=modificatestata with confermato=true, confermatobollo=false, numerofattura=TSTJ/0001, datafattura=20240320, intestatario, cliefatt, causale, valuta, modalitapagamento, cambio, datadecorrenza, datacompetenza and riferimentifatture. It then checks that RIFERIMENTIFATTURE is RIF-J7 and DATAFATTURA is 20240320. The test only proves that the handler accepts a request I wrote myself. It does not prove that the window's own form carries the right fields, or that the fields it leaves out are filled in sensibly. The other invoice test classes are moving to the same approach: render the window, then submit through Clic on ButtonConferma with only the typed values overridden.

So I first request modificatestata with just chiavefattura, which should return the header window for the invoice the kernel made from the delivery note. Then I click ButtonConferma with confermato=true, setting _SelDataFattura_Giorno to 20 and _RicercaRiferimentiFatture_Hidden to RIF-J7. Everything else comes from what the window rendered. The two assertions stay as they are. The date check works only if the invoice's month and year are already March 2024, so I need to confirm that the invoice FatturaDaDDT creates falls in that month. If it does not, the day field alone will not give 20240320.

Rendering the header window means rendering the invoice number, and that depends on the numbering setup in pw_confcodici. Today NFJ is a single row of TIPO 'CONTATORE' with empty VALORI and no LUNGHEZZA. That is probably not a shape the window's number fields can show or post back. I am changing it to the layout FattureSchermiTests already uses: a fixed part of TIPO 'V' with VALORI 'TSTJ/' and LUNGHEZZA 5, followed by an 'NY' counter part named CNTFTJ with LUNGHEZZA 4. The prefix keeps the invoice numbers matching Pulisci's LIKE 'TSTJ/%'. That matters because Pulisci deletes the heads and rows by that pattern. I will check whether the number FatturaDaDDT produces now goes through this counter rather than whatever the old 'CONTATORE' row gave.

With a real counter, a row in pw_contatori under CODICE CNTFTJ probably gets created or advanced when an invoice is numbered. If it is left behind, the next run starts from a different number, and leftover state leaks between tests. Pulisci therefore also deletes pw_contatori WHERE CODICE='CNTFTJ', next to the pw_confcodici cleanup. The old request set confermatobollo=false explicitly. The clicked form only sends what it carries, so I need to see whether a stamp-duty prompt can come back instead of saving. With nation 979 and a 22% VAT code it probably does not apply, but the assertion message includes Html and Log(), which will show it if it does.

I am not inventing a parallel path through the code, for example a helper that composes a fuller query string. That would repeat the same blind spot the hand-built request has. Going through Clic means any field the window fails to render, or renders under a different name, breaks the test. That is exactly what I want it to catch.

The test should pin down three things. Opening the header window for an existing invoice and confirming with only the day and the references changed must save RIFERIMENTIFATTURE as RIF-J7 and DATAFATTURA as 20240320. The numbering must still produce TSTJ/ numbers that Pulisci removes, along with its counter.